The part-role enum is called `Cat`. That name is cryptic. It also collides in reading with the many fields and locals named `Cat` or `cat`, as in `row.Cat = Cat.Thermal` or `r.Cat == Cat.Housing`, so these lines are hard to scan. The type should be renamed to the full word `Category` everywhere it is used. Saved files and the meaning of every value must not change, because existing measurement files and remembered per-file roles still have to load as before.

Today the role of each obstruction is the enum `Cat`, with Housing, Thermal, Screw and Ignore. In this file it types `ObstCat`, the `roleByFile` parameter of `Load`, and the Ignore check when collecting obstruction leaves. `Load` takes the role from the caller's map first. Failing that, it parses the saved seventh field with `Enum.Parse(typeof(Cat), …)`, and without one it falls back to Housing. Elsewhere, a row field is literally `public Cat Cat;`, and the survey code passes `Dictionary<string, Cat>` maps around. The type name and member names overlap so much that reading them is tiring. I'm renaming the type to `Category` rather than renaming the fields. The fields are many and spread across files, and `Cat` as a field name reads fine once the type is spelled out.

The rename is purely nominal. The enum keeps explicit numbers and the same member names, and `Enum.Parse` works on member names, so saved "Housing"/"Thermal"-style text in measure files and in `CatByFile` settings still parses. Every reference has to move together, or the build breaks. That covers `Load`, the leaf filter, the role parser's switch, `Survey.Read`, `MakeLean`'s folder loop, the row categorisation heuristics, the hit classification loop and the lean-copy remapping to Ignore. A test should load an existing measure file with and without the role column and with a role override map. It should assert the same `ObstCat` values as before, and that a saved row role still round-trips.